The product DTO constructors in the V2 catalog services spell out generic type arguments and casts that the compiler already works out. Every dictionary lookup for translations names both key and value types. Every translation lookup names the entity type, and LINQ calls like Select and ToArray carry their element types. This makes long lines hard to read and review, and it hides the real logic among type noise. Please tidy these constructors so they read plainly. Behaviour must stay exactly the same: the same translations, fallbacks, empty-string defaults and null handling as today.

The product DTO constructor takes a translation dictionary keyed by id and looks up translation rows for several things. It looks up the product by product.Id, the image by productImage.Id, the brand by product.BrandId and the product line by productLine.Id. Each lookup goes through NullableGetValueOrDefault with explicit Guid and ICollection<TranslationProperty> type arguments. Each translated field goes through GetProductDataUtilities.GetTranslation with the entity type written out: Product, ProductImage or Brand. The unit-of-measure mapping names ProductUnitOfMeasure and SearchUnitOfMeasureDto on Select and ToArray. None of this changes behaviour. It only makes the lines long. The same pattern appears in the trait DTO, the trait value DTO and the kit section option DTO, so I want to clean them all together.

The arguments already carry the type information. For each lookup the dictionary argument fixes the key and value types. For each translation call the entity argument and the lambda's target fix the type parameter. So I plan to drop the explicit type arguments and let inference do the work. I will not add local type aliases, helper wrappers or `var` declarations, which would also shorten the lines. I keep the declared types on locals such as `ICollection<TranslationProperty> collection` and `string urlSegment` because they help the reader at no cost. For Select and ToArray, the lambda's return type gives SearchUnitOfMeasureDto, and the `?? Array.Empty<SearchUnitOfMeasureDto>()` fallback still lines up with the inferred array type. In the trait DTO, the cast to ICollection<TranslationProperty> on the lookup result is redundant, because that is already the value type. The extra parentheses around the lambda are also redundant, so both go too.

The place I want to check carefully is the brand lookup. There product.BrandId is nullable: the code tests HasValue before using it. With the explicit `<Guid, …>` arguments it compiles today, so the method probably takes a nullable key or has an overload for one. Once the arguments are removed, inference has to reach the same Guid key from the dictionary argument. It must not pick a different overload or fail. I need to look at the NullableGetValueOrDefault declarations to make sure exactly one candidate fits each call. A successful build settles it. The same concern applies in a smaller way to the kit option DTO, where the call is made on a Products dictionary whose value is Product rather than a translation collection.

The edge cases must behave exactly as before. If the dictionary is null, the trait DTO's obsolete constructor still depends on NullableGetValueOrDefault accepting it. If an id has no entry, GetTranslation still receives a null collection. Image paths and the swatch image still fall back to string.Empty. A null unit-of-measure list still yields an empty array. Brand is still left null when the id is set but no brand was loaded. The product line still returns early when either the id or the loaded line is missing. None of these branches change shape. Only the call syntax does.

Nothing outside these DTO files should need to change, because no signatures move. I keep the explanatory comments as they are, since they describe behaviour and not syntax.

For tests, the main guard is that the solution compiles with no new ambiguity warnings. After that, existing DTO tests, or new ones if they are missing, should pin down a few outcomes. A product with and without translation rows should give the translated and the fallback titles and URL segments. A product with a BrandId but no loaded brand should leave Brand null. A brand with translations should give the translated name, segment and alt text. A null unit-of-measure list should give an empty SearchUnitOfMeasures. The trait DTO built with a null dictionary should still produce trait values without throwing.